Model classes in the NSX policy bindings treat two instances as unequal whenever they carry unknown JSON fields, even when those fields are identical. Separately deserialized objects with the same extension data should compare equal and hash alike, so dictionaries, sets and change-detection work as expected.

Right now Equals compares AdditionalProperties with ==, and AdditionalProperties is an ExpandoObject. So two separately built instances count as equal on that part only when both are null. GetHashCode uses the ExpandoObject's own GetHashCode, which is tied to the instance, so it matches that behaviour. Some sibling models use AdditionalProperties.Equals, which behaves the same way. I could walk the ExpandoObject as a dictionary, but its values can be nested dynamic objects. The backing _jsonExtensionData already holds the raw JSON tokens, so JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash compare by content and stay consistent with each other.

The stale comments that describe reference equality have to go, here and in the sibling models. In this class GetHashCode still checks AdditionalProperties for null before hashing _jsonExtensionData; whether the two can disagree still needs a look. A test should deserialize the same JSON with extra fields twice and assert Equals and equal hash codes. It should also check that different extra values compare unequal, and that two instances with no extras still compare equal.